The task dialog helpers in this UI code cast every owner window handle to System.IntPtr before passing it to taskDialog.Show. The handle comes either from the AutoCAD main window or from the supplied owner. The casts are noise that make these calls harder to read, and they hide whether the handle types actually line up. I want the calls to pass the handles directly, with unchanged behaviour: the same owner window, the same fallback to the AutoCAD main window, and the same exception handling. This matches a similar cleanup of redundant bitmap casts elsewhere in the project.

Every place in this file that shows a task dialog calls taskDialog.Show with an owner handle, an out flag for the checkbox and an out result. Each call first casts the handle to System.IntPtr. Some helpers always use Autodesk.AutoCAD.ApplicationServices.Core.Application.MainWindow.Handle. The two helpers with an optional owner use owner.Handle when owner is not null and fall back to the main window otherwise. All of them sit inside a try with a catch on System.Exception. One comment notes that the result and checkbox state are read but never used, and that the return value only reports whether showing the dialog threw.

The casts are probably redundant. Window handle properties are most likely already IntPtr, which makes the conversion an identity conversion and adds nothing. I still need to confirm that both MainWindow.Handle and whatever type owner has expose Handle as IntPtr. If one of them returned a different type, dropping the cast would either fail to compile or pick a different overload of Show. The compiler will catch the first case. For the second, I should check which overloads taskDialog.Show has and make sure the first parameter still binds to the IntPtr one. A bare IntPtr argument binds at least as well as before, so I expect overload resolution to stay the same.

I am dropping the casts instead of adding a small helper that returns the owner handle. A helper would fold the owner-or-main-window branch into one place, but that restructures the control flow, and what I want is purely a readability cleanup. Keeping each call in place leaves the null check on owner, the fallback, the initial values of hasClickedCheckBox (false in some helpers, true in others) and the catch blocks untouched, which keeps the behaviour easy to compare.

Other places need the same treatment for consistency. The companion cleanup in the diameter button code removes (Image) casts around HiPPI.HiPPiUtils.GetBitmap for the acquire and local-mode icons. That is the same pattern, relying on GetBitmap already returning something assignable to Image. I should also search the rest of this file for any remaining (System.IntPtr) casts on Handle beyond the eight calls I am editing, so that none are left behind.

Testing is mostly a build question: the project must compile with no new warnings, and each helper must still resolve to the same Show overload. A useful manual or UI check is to open one helper with an explicit owner and one without, and confirm each dialog is parented to the expected window. Because exceptions are still swallowed and turned into the helper's return value, a test that forces Show to throw should see the same reported failure as before.